In Mission_M_20_1's completion step, the NPC that receives the next main mission (k10036) sits in a local called `t_npc`. That name says nothing about its role. It should be named for what it is, consistent with the sibling mission classes (M_18_1, M_19_1, M_19_2), so these hand-off blocks read the same everywhere.

Today the completion code first sets the current NPC's data to DoNotBattle. It then looks up k10036 through `RoleManager.Instance.GetNPCByNameKey` and stores the result in `t_npc`. After that it reassigns `npcdata` to that NPC's `loadData`, sets `missionId` from `GetNextMainMissionId()` and sets `battleState` to `BattleAndSendMissionParam`. Finally it adds a `FinishM` task sign. The `t_` prefix is unclear and hides that this is the NPC taking over the story. I am renaming it `nextNPC` in this class and in the sibling mission classes at the same time, so the same pattern reads identically.

This is a pure rename, and behaviour stays the same. The existing comment still applies: k10036 must be loaded in the current area, or `loadData` throws on null. I am not adding a null guard here, because that would change behaviour and belongs to a separate decision. No test should need changing. A smoke run of mission 20_1 completing, with k10036 getting the FinishM sign, is enough.